In OnBarUpdate, a local `val` is assigned over and over from DRANOVAN_IndicatorValue for slots 4, 5, 9, 10, 11, 13 and 15, but nothing ever reads it. The compiler warns that the value is assigned but never used, and readers may think those slots feed into something. I want this dead variable gone so the build is clean and the code is honest about which slots matter. The calls themselves and the bar behaviour must stay as they are.

Today OnBarUpdate declares `double val=0` at the top. It then stores the results of DRANOVAN_IndicatorValue for slots 4, 5, 9, 10, 11, 13 and 15 into `val`, each one overwriting the last. Only slots 7, 12, 14, 6 and 8 go into variables that are used: stopVal, showColor, color, plot02 and plot31. So `val` is dead. I could delete those seven calls outright, but I can't be sure DRANOVAN_IndicatorValue has no side effects. It may advance state or need to be queried in order for each slot. Dropping the calls could then change stopVal or the plots, so I keep every call and simply throw away its return value. C# allows a method call as a statement, so this is the smallest change that keeps behaviour the same.

Nothing else in the method should depend on `val`. I still need to check the part of the method between the time calculation and the early return to make sure `val` isn't read there before I remove the declaration. The compiler will catch it anyway if it is. The calls stay in the same order. The only thing to check is that the build has no warning about `val` and that the plotted stop and color values stay the same bar for bar on the same data.